The register grid form hides rows on its own when it shows every register and the GUI is not in test mode: test registers and factory-level fields disappear. With an explicit address range it shows everything. That makes the form a second place where audience rules are decided. The result can disagree with what the caller intended, for example when the caller puts a register on a tab deliberately and the grid still hides it. The grid should always show exactly the rows it was given, narrowed only by the search box. Test mode can still be set on the form.

Today `ApplyFilter` computes `showAll` as `testMode || addressRange != null`. When that is false, it skips every register whose address is in `RegMap.TestRegisterAddresses`. It also drops field rows whose `FindField(...)?.AudienceLevel` is `AudienceLevel.Factory`. The `TestMode` setter stores the flag and reruns `ApplyFilter` so the grid refreshes. The search logic is separate: a register matches on its address or name, and its fields show if the register matched or the field name matches.

The problem is that visibility is decided in two places. The caller already chooses which registers go on each tab and shows test-only tabs only in test mode. The grid then applies its own rule, but only in the null-range case. So the rows that appear depend on whether a range was passed, not only on what the caller wanted. I prefer moving all audience decisions to the caller over extending the grid's rule to explicit ranges. The caller knows the tab layout, and the existing doc comment already says the caller does this for explicit ranges.

My plan is to strip the test-register and factory-field conditions out of `ApplyFilter`, so it filters purely on the search text. `TestMode` stays a public property, because EVKitGUI sets it, but it becomes a plain auto-property with no side effect. The private `testMode` field goes away. Refiltering on toggle is no longer needed, since the flag doesn't change which rows appear. The doc comments need updating to say the form shows the same rows in both modes. The `FindField` call and the `RegMap.TestRegisterAddresses` lookup are probably unused in this method afterwards. I still need to check whether anything else in the file uses them before removing anything. I also need to check that the callers that show all registers really do exclude test registers and factory fields themselves outside test mode. Otherwise those rows will start appearing to normal users.

A test should build the form with a null address range and test mode off, including a test register and a factory field. It should confirm both rows are visible. It should confirm that toggling `TestMode` doesn't change the visible rows. It should also confirm that the search still hides non-matching registers while keeping fields under a matching register.